When a description matches no enum member, GetEnumByDescription quietly returns the enum's zero value, and the "can't parse" error it is meant to raise never happens. An unknown description should throw ArgumentException, so that typos and missing descriptions show up instead of becoming a wrong value.

Right now GetEnumByDescription filters Enum.GetValues by matching GetEnumDescription against the string and calls FirstOrDefault on a sequence of T. T is an enum, so it is a value type, and FirstOrDefault gives default(T), which is the zero member, not null. The obj == null check can never fire. So an unknown description such as "nenhuma" comes back as (FilterPriority)0, and the existing test even asserts that. I box the matches with Cast<object>() before FirstOrDefault so that "no match" really is null. The null check then throws the ArgumentException, and on success I unbox with (T)obj. I keep the method generic and unconstrained rather than adding a separate lookup path, because boxing is the smallest change that makes the existing guard mean what it says.

Side effect: a zero-valued member whose description matches still returns fine, since only a missing match gives null. A mistyped description that used to parse silently to zero now throws. The GCMsgTypeItemDiffDesc attribute reads "iferença do item - Desc", so a lookup by the intended "Diferença do item - Desc" finds no member. I correct that attribute text. Tests should show that an unknown description throws, that GCMsgTypeItemDiffDesc resolves from the corrected text, and that the trimmed " Média " still parses.